The Excel loading method in the exceltoxml tool carries leftovers: it computes the file extension and never uses it, and it declares the reader as null only to assign it later. I want this tidied so the method reads plainly, with no change in behaviour.

In loadfile, the method opens a FileStream and then stores Path.GetExtension(file) in a local called extend that nothing reads. It also declares excelReader as null and only assigns it a few lines later from ExcelReaderFactory.CreateOpenXmlReader(stream). The existing comment already says every file is opened as .xlsx whatever its extension. So extend is probably left over from a time when the extension chose between readers, and it now misleads anyone reading the method.

I am not bringing back an extension-based switch, such as picking a binary reader for .xls. The comment says the file list only ever holds *.xlsx matches, so that branch would never run. I will drop extend and declare excelReader where it is assigned. Behaviour does not change: the same stream is passed to the same factory call, and the sheet-counting loop stays as it is. No other code needs to change. An existing export of any .xlsx file should still produce the same output.